In the level-select screen and the car and ending screens, each coin, rank, lap or reward label is set by first building a throwaway string variable (ss, sc, ssd, ssdf) and then assigning it. That adds clutter and near-duplicate names. The labels should be set directly, and what they display must not change.

Right now CONTROLLAPS builds the coin label in three places. In Start it concatenates " " with PlayerPrefs.GetInt("TotalCoins") into a local ss and assigns that to cointext.text. In the level 2 and level 3 purchase branches it does the same with the cached coins after the 200 or 500 deduction. The locals carry no meaning, and the ss declared in each case branch sits next to identically named siblings, which makes the switch harder to read. Assigning the concatenation straight to cointext.text gives the same string. I am not touching the behaviour around it: coins is still read once in Start, and the lock, buy and go toggles stay as they are.

LevelCar has the same pattern in Start, in Update and in its car purchase branches, where it uses sc. EndingScene uses ssd, ss and ssdf for rank, laps and reward. I am inlining those too, so all three files read the same way. This is a pure refactor, so a check only needs to confirm that every label still shows a leading space followed by the number, for example " 300" after buying level 2 from 500 coins.